The generated game scene comes up half-wired. Its managers and the player point at none of the data assets the editor had set, such as groups, terraform stages, loot stages and story events. The effects list and its icon are missing, and the session object is created last, after the objects whose Start reads the save it loads. The built scene should start and play like the editor-authored one.

Right now Build makes the EventSystem, the HUD canvas, the player, the managers and the windows, and only then the SessionController. The project's script execution order has the session start first, and the other components read the loaded save in their Start, so creating it last is backwards. I'll move its creation to the top and note why there. The managers and player also come out with empty data fields. The new GameData helper loads those assets from Resources and sets them, so Build calls GameData.Managers and GameData.Player(player) once everything exists. It also registers the information displayer prefab for the "informationDisplayerGameObject" field before the player and managers are built, probably so that whatever reads that field finds it set.

PlayerEffects currently gets a bare Add with no listOfEffects. I'll give it an "Effects" container under the HUD, holding an "EffectIcon" object with a UiActiveEffectIcon, rather than leaving the field null for something to assume later. A test should build the scene and check three things: SessionController is created before the other objects, every manager field GameData sets is non-null, and PlayerEffects.listOfEffects sits under the HUD.